When an actor drops resources into a box that already holds some, the box's resource totals are overwritten and the earlier amounts are lost. Dropping resources should add to what the box already holds. Also, when the world has no box list yet, the list should be kept on the world and not thrown away.

Right now the drop reducer looks up a box at the actor's position in `current.World.Boxes`. If that list is null, it falls back to a fresh list that is never stored on the world. Once a box is found, it appends the item ids and then assigns `box.Resource1` and `box.Resource2` from the actor, or zero when `DropResources` is false. The comment says this overwrite is deliberate, but it discards whatever the box held before. A drop without resources even resets the box to zero. I'll switch both to `+=` so drops accumulate, and a resource-less drop then adds nothing. I'll also store the fallback list back onto `World.Boxes` so anything added to it later survives.

The comment still says the actor's own resources are not reduced. That stays true, since I'm not touching the actor's totals here, though it may deserve a separate look. Tests should check three things:
- Two resource drops into the same box sum.
- A drop with `DropResources` false leaves existing totals unchanged.
- A null `Boxes` ends up non-null on the world.